There is no test that checks what happens when the shadow level drops while the Black Knight perks that react to it are active. Nor is there one for the Amber Shadow Server's dirty rise when a break occurs. Both behaviours touch several systems at once: damage, healing, skill charge, debuff timing and boss state. A later change could easily break them without anyone noticing. The rule suite needs a check that pins these outcomes down, so regressions show up at once.

The rule tests already cover shadow-back timing in the Spyer fight. They use the same Battle and Play helpers I can reuse. What nothing pins down is the drop itself. It needs the ShadowLevelDown, BKHealCharge and BKDebuffDelay super buffs together, and I should verify their combined effect, not each on its own. I set player HP to 200 so the heal shows up as a clear delta. Then I drive the Lamp interaction with the existing script steps: enter, TakeLamp animation, monster trigger, press 0 and one frame. After that I assert the monster lost 3 HP from 120 and the player gained 23.

Skill charge can spill into levels and spread over three skills. So I don't check one slot. I sum each ChargeLv times 20 plus the ChargeVal of all three skills and expect 20. For the delay perk I expect exactly one entry in debuff list index 5, ending on round 4. Single() also catches any duplicated application.

The second half checks the break side in the AmberShadowServer battle. I force isInDirtyRise on and cagedLight to 5, then call NextRound.BreakDown(). The rise should be cleared, the caged light reset to 0, and 10 charge granted, totalled the same way. I put both halves in one test because they describe one rule, "a shadow drop/break triggers these effects". Battle resets state between fights, I expect, but that still needs a quick look. If any assertion fails, the game code is what needs fixing, not the expected numbers.